In the form-submission code, the log entry built when a form is submitted or forwarded uses two locals named `str` and `str2`. Nothing in the names says which one is the log message and which is the title, and the call to `LogHelper.InsertLog` passes them in an order that is easy to get backwards. `GetSpecialWorkflow` also declares a `str` that is assigned but never read. I want this code readable, with clear names and no dead variables. What gets logged and the workflow values loaded must stay exactly as they are.

When a form is submitted, the handler builds two strings. For each of the forward/submit and English/Chinese cases, `str2` holds a short heading such as "Forward Form" or "提交审批", and `str` holds a sentence naming `authusername`, `displayname` and the text of `txt_msg`. `LogHelper.InsertLog` then receives `str` before `str2`, so the message comes first and the heading second. With these names, a reader has to look at the literals to learn which is which, and a later edit could easily swap the arguments. Renaming them to `contents` and `title` makes the argument order read naturally. I keep every string literal and the branch structure as they are, so what gets logged is unchanged.

In `GetSpecialWorkflow`, `str` starts out empty and is only touched by a chained assignment, `_hf_rule.Value = str = ...`. I can only confirm that nothing in the lines I am editing reads it afterward. I should check the rest of the method to be sure. If nothing reads it, I drop both the declaration and the chained assignment, and `_hf_rule.Value` gets the workflow value directly. The effect on the hidden field is the same.

I considered making a larger change, such as pulling the four-way message selection into a helper or a resource lookup. I decided against it. The task is about readability and nothing else, and a plain rename keeps the risk close to zero. These are all locals, so no other file is affected. The existing typo "foward" in the English message stays, because changing it would alter the logged output. No new tests are strictly required, since behavior does not change. If there is coverage around form submission, it should confirm that the log still records the message as contents and the heading as title for all four branches, and that `_hf_rule` still gets the first row's `workflow` column.